The test helpers across the game test suites use terse, cryptic names like `Col`, `Go`, `C` and `On`. Readers have to look up each one to learn what it does. The helpers should have names that say what they return or check, so the tests read clearly.

In the DashyCubeTests class, `Col` takes a GameObject and returns its Collider2D. `Touch` uses it to send "OnTriggerEnter2D" to the target with the collider of the object doing the touching. The name `Col` could mean column or colour, so a reader has to jump to its definition. The same kind of short naming shows up in the other test classes, such as `Go`, `C<T>` and `On`. I'm giving all of them descriptive names in one sweep. Here, `Col` becomes `Collider2DOf`, which says what it returns and matches the type it gets.

The change is a pure rename and behaviour stays identical. `Touch` still gets the collider through the same GetComponent call. I need to update every call site of `Col` in this class. It is probably private to the class, but I'll search anyway. No new test is needed. The existing tests compiling and passing unchanged is the check.